The console walkthrough for ApprovalProcessEngine creates, updates and reads the approval record with mixed-case keys (pa_Progress, pa_Level). Dataverse uses lowercase logical names, and the plugin is moving to them. The walkthrough should use the same lowercase names so it keeps exercising the real transition to progress 4 rather than a mismatch.

Right now the walkthrough creates a pa_approval with pa_Progress 1 and pa_Level 1. It then runs ApprovalProcessEngine as an Update at stage 40 with a target setting pa_Progress to 4 and a PreUpdate image. Finally it prints pa_Level and the email count. The plugin is switching to lowercase logical names: pa_progress, pa_level, pa_regarding, pa_approver and pa_requestedby. Once it does, the plugin probably stops finding the state in a target keyed pa_Progress, since attribute keys are probably matched case-sensitively. It would then throw "Approval record state is not provided" instead of comparing old and new states. The readout of pa_Level could also fail or print the wrong value.

I could make the plugin accept both casings, but lowercase is what Dataverse stores. I'd rather fix the callers. So the created record, the update target, the retrieved pa_level and the section heading all switch to lowercase. The pre-image comes from Retrieve with all columns, so it carries whatever keys the record was created with. That means creation has to use lowercase too, or oldState stays -1. The tests file gets the same rename and should pin down that pa_level stays 1 and that no email is sent in that scenario.